When an export holds a circle annotation given only by its attributes, with no <p> point elements, the annotations after it in the export go missing from the written report. Every annotation in the export, including those following such a circle, should still produce its measurements.

The annotation reader reads an annotation's attributes, then calls Reader.ReadToDescendant("p") without checking its result, and runs the do loop that collects Vertices either way. For a circle that carries x, y, r and r_outer as attributes and has no <p>, the search for a descendant fails. The loop still runs, treating whatever the reader sits on as a point. When it looks for the next point it probably walks past the annotations that follow, so they are lost. The fix is to enter the loop only when ReadToDescendant returns true. An annotation with no <p> then simply has an empty vertex list. I'll update the comment to say this. I'd rather guard the loop than special-case circles, because any annotation type without points hits the same path.

For the test, the report helper has to accept a custom annotation string instead of always using AllTypes. That means both Write overloads need an Annotations parameter. The test writes an attribute-only circle followed by a two-point measurement ruler. It then asserts the exact measurement list: the circle's two diameters, then the ruler's length. This pins down that the circle is measured and that the annotation after it survives.